When a variable or parameter changes, the change set that goes to clients records the changed references that display it only as loose dirty items. Nothing ties them to the name they show, so a consumer cannot tell which references belong to which variable. The change set should group changed references under the name of the variable or parameter they show, and still send them like any other changed item.

Today the change set keeps added items, removed items, dirty items keyed by ObjectId, and owners. A changed reference goes through AddDirtySimObject, which puts it in dirtyItems and registers its owner. The name it displays is lost. I'll add a dictionary from name to a list of ISimObject and expose it read-only as References. AddReference appends the reference under its name and then calls AddDirtySimObject, so the existing sending path is unchanged. I'm not building a parallel one.

AddReference indexes references[name] directly, so it throws if nobody created the entry first. I'm keeping creation explicit in CreateEntryIfNotExistForVariableReference. A caller can then register a name even when no reference has changed yet, and consumers see an empty list rather than a missing key. Callers must make that call before AddReference, which still needs checking at each call site. Duplicates in a list are not filtered, and dirtyItems is keyed by ObjectId. Whether adding the same reference twice trips the guard in AddDirtySimObject needs a look. A test should cover grouping by name, the empty-entry case, and the reference also showing up in the dirty items.